The grid data loader no longer matches the current grid view model and data table. It still reads the old view model properties (table name, fields, grid filter, row limit) and calls an older select method on the table. It needs to load the grid's table again, with the same null handling, so grids can fill their rows.

Today LoadDataTableAsync returns null when the connector or viewModel.TableName is null. Otherwise it takes the table name, Fields (or an empty cFieldNames), DbGridFilter, RowLimit and OrderBy from the view model. It adds the needed fields, builds a ServerConnectorDataTable with RowLimit set, and awaits ExecuteSelect. The view model now names these DatabaseObjectName, FieldNames, Filter and MaxRecords. The table takes MaxRecords and loads through Open, whose third argument is the record to read from rather than select parameters. So I map each use to its new name, rename the initializer, and call Open with null as the third argument.

I keep the early return of null and not an empty table, because callers depend on it. DbGridList probably now calls this loader directly, in place of the view model's LoadDataAsync, and passes Connector, which has gained a getter. A test should pin down that a missing connector or object name gives null, that filter, order and limit reach the table, and that null FieldNames still yields an empty field list with the required fields added.